Touching the idol on My Page has no test covering it. Once her greeting has finished, touching her speech balloon should play the voice of her current words again. In the expanded full view, a touch on her should hide the balloons and the next touch should bring them back. None of this should log an error. The behaviour should be pinned by an automated test, and the host's screen dump should say which voice is sounding, so that runs can be checked against what the player hears.

The test class already steps the engine and waits on conditions through WaitFor, and it has helpers for reaching My Page and tapping or touching. Nothing in it checks the idol interaction. I want a test that reaches My Page and waits for the greeting voice to start on HpAudioManager.I.sourceVOICE. It then waits for the voice to stop and for the current item's IsEndAllCutinAnimation to report true. Touching before that point would probably just cut into the greeting and prove nothing. The expected cue comes from the cut-in data for the inert list's current index, through mainCutData.characterWord.cueName. I compare that against sourceVOICE.cueName right after touching the serif window's btnPlayVoice, using its screen position.

For the view switch I tap btnEXPAND, let it settle, then touch a fixed point where the idol should stand. A touch on her should set the serif window's scale to zero at once. The second touch should scale it back to one, and I wait for that rather than assert it immediately, since the return is probably animated. The fixed coordinate is a guess at where the idol sits and may need a look if the layout differs. Errors and exceptions are collected through Application.logMessageReceived. The handler is removed in a finally block so a failed assertion cannot leak it into later tests.

Outside the test, the host's dump of the screen should print the playing voice's cue sheet and cue name, so recorded runs show it too. The tutorial script's touch step after the greeting needs more frames, 240 instead of 90. I assume that gives the greeting and cut-in time to finish so the touch lands as intended.